When a human army is driven by a gamepad, its input controller does not get switched into setup mode and back along with the others. As a result, a pad player cannot ready up, pick an item and place it at the cursor the way a mouse player can. Pad players need the same flow through setup.

Today SetModeForAll walks CYEWorldController.Get().AllInputControllers and sets the mode on each one. A pad controller's own OnEnable hides the controller that lists it, so a human army's pad input controller can be missing from that collection. It then never receives the setup mode. CYEItemsController's switch between game and item mode has the same gap, so I'll make the same change there for the owner's army. I'd rather not change how AllInputControllers is registered or hidden, because that behaviour in OnEnable is probably relied on elsewhere. Instead I copy the list and append the input controllers of PLAYER1's and PLAYER2's human armies. I skip any army that is null, any army with no InputController, and any controller already in the list, so nothing gets set twice.

A test should drive player 2's pad through ready, item selection and placement. It should check that the item belongs to player 2, that a player 2 squad stands on the cursor tile, and that the slot count drops. The same flow runs into a second problem: placement parents the item under a player's squad, and it can pick the dummy's own squad. The squad lookup therefore needs to skip squads that are children of the item object.